When a process name arrives with a leading "*" marker, only the value bound to the PNAME query parameter has the marker stripped. Everywhere else the method works with that name, the marker should be gone too, so the name is handled the same way throughout.

Right now the method copies processname into a local called text. If the first character is "*", it strips it from text and binds text to PNAME before it sends the datagram. processname itself keeps the asterisk. Any later use of processname in the method, such as an exception path after RTN_EXCEP or a follow-up command, probably still sees the marked form. That gives two versions of the same name. I plan to normalise processname in place and drop the local, which leaves a single stripped value.

PNAME still gets the same string, so the query is unchanged. I need to check the signature. If processname is a ref parameter, callers would now see the stripped value, and I would have to confirm that is acceptable. Substring(0, 1) still throws on an empty string, as it does now. A test should pass "*NAME" and check that PNAME is "NAME" and that later uses agree, and that a name without the marker is left untouched.